When the Outlook add-in asks the application to shut down while a sync is in progress, the window closes at once and pulls the rug out from under the running sync. Shutdown should instead stop the sync cleanly and close the window only after it has actually ended.

In the ShutdownApplication branch of the add-in request handler, I call Close() unconditionally after possibly closing the Outlook instance. If syncRunning is true, the form goes away while the sync still holds the engine, and its completion path, which calls CloseEngine when the sync was not paused, then calls ShowResult, runs against a disposed form. Blocking the close or waiting synchronously would hang the UI thread, so I want to reuse the existing cancellation path: set uiapp.cancellationPending and remember that a close is owed.

I add a closeAfterSync field. When shutdown arrives during a sync, I set both flags. In the completion handler, after CloseEngine and after syncRunning is cleared, I call Close() instead of ShowResult. When no sync runs, Close() is called immediately, as it is today. The paused case probably needs a look: cancellationPending has to be honoured while suspended, or shutdown won't finish. A test should start a sync, send the shutdown request, and check that the form closes only after the sync has ended, with no result shown.